Several things go wrong in the main window. If the bitrate/target-size warning appears and the user chooses to continue, the "custom matrix selected but none chosen" check is skipped and encoding starts anyway. Switching the output container between AVI and MP4 fails or mangles the name when the output path has no extension or has a dot in a folder name. On systems with a comma decimal separator, such as German, the generated AviSynth scripts get an fps value that AviSynth cannot parse. Cancelling can also fail to stop all helper processes. All of these should just work.

The pre-encode validation is an if/else-if chain. The first branch shows the "Bitrate or Target Size is not Possible" Yes/No box and returns only on No. Because the custom-matrix check is an `else if`, it never runs once the first condition is true. So a user who accepts the bitrate warning goes straight past the check that `txt_matrix.SelectedIndex == 2` with an empty `qmatrix`, and the encode starts without a matrix. The two checks are independent, so the second one should be a plain `if`. That way, after the user answers Yes, the matrix error still appears and returns.

The container handlers rebuild `txt_output.Text` with `Remove(LastIndexOf('.'))`. When the path has no dot, `LastIndexOf` returns -1 and `Remove(-1)` throws. When the only dot is in a directory name, the file name is cut off at that folder. `Path.ChangeExtension` already handles both cases correctly: it looks only at the last path segment and appends the extension when there is none. Writing my own separator logic would only repeat what that method does. The class already uses `StreamWriter`, so `System.IO` is probably imported already, but I will confirm that. Both the ".avi" and ".mp4" handlers need the same fix, and `output` is still updated from the text box afterwards.

When the AviSynth scripts are written, `framerate` is joined into the `DirectShowSource(...)` line through string concatenation. That formats the number with the current culture, so under de-DE a rate of 29.97 becomes `fps=29,97`. AviSynth reads the comma as an argument separator and the script breaks. Both the video script (`audio=false`) and the audio script (`audio=true`) need `framerate.ToString(CultureInfo.InvariantCulture)`. A test should load an NTSC-rate clip under de-DE and assert that both the `vscript` and `ascript` text contain `fps=29.97`. Loading may happen on a background thread, so the test has to set `CultureInfo.DefaultThreadCurrentCulture` as well as the current thread's culture, then reset both in a finally block.

The cancel path enumerates the helper processes by name: the DGIndex, RawEnc, VDub and MP4Box helpers, plus whatever process is fetched first into `audiohost`. It kills each one inside a single outer try/catch. A process can exit between `GetProcessesByName` and `Kill`, or refuse access, and `Kill` then throws. The outer catch swallows that error, but every kill after it is skipped, which leaves the remaining helpers running. Wrapping each `Kill` in its own try/catch lets the cleanup continue through every process. Ignoring the exception is acceptable here, because a process that is already gone is the result we want.

Other parts of the project are changing at the same time to parse the size and B-frame fields more leniently, to skip profile lines that have no `=`, and to report encode errors. None of that needs edits in the code here. For the ChangeExtension fix, a test could set a path with no extension, toggle the container, and check the resulting name.